The mail address and mail header wrappers read their native fields and free their native memory through helpers with short, opaque names. Examples are ern, eoj, eui, eul, cqe and etc. From a call site you cannot tell which helper reads an ANSI string, which reads a wide string, which field it returns, or which one destructs rather than deallocates. The doc comments on Dispose repeat these names, so they explain nothing either. I want every one of these helpers, and every caller of them across the project, to use names that state what the helper does. Behaviour must not change.

Right now `MailAddress` reads its fields through `Module1` helpers whose names say nothing. `ern` turns a `NativeChars*` into ANSI chars and is used at offsets 0, 4 and 8. A family of accessors takes the whole `CRfc822Address*`: `eug` and `euh` read ANSI strings at offsets 12 and 16, and `eui`, `euk`, `euj` and `eul` read wide strings through `eoj` at offsets 20, 24, 28 and 32. `Dispose` calls `cqe` and then `etc`, on both the managed path and the inline path. `MailHeader` reads its offset-8 string through `eoj`. To understand any of these call sites, a reader has to jump into `Module1` and map offsets by hand.

The accessor names come straight from what each one reads. `eui` at offset 20 backs `Comment`, so it becomes `GetCommentText`. `euk` at 24 backs `Name`, `euj` at 28 backs `Domain`, and `eul` at 32 backs `FullAddress`. `euh` and `eug` back the raw full address and the raw address. `ern` and `eoj` become `GetAnsiChars` and `GetWideChars`, which states the return types `sbyte*` and `char*`. `cqe` is only a one-line forwarder to `DestructRfc822Address`, so I delete it and call the real destructor directly. That leaves one name for the operation instead of two. `etc` is the deallocation step, and `operatorDelete` says that.

One alternative would be to add descriptive aliases beside the old helpers. I reject it because it leaves two names for every operation, and the short ones would linger in callers. Renaming at the definition means the compiler points at every caller I miss. Those callers are probably spread wider than the mail code. The contact types call `ern` and `eoj`, the calendar event id frees through `cpg` and `etc`, and `DestroyMailHeader` and the address-list cleanup also call `etc`. All of them get the new names in the same pass. `etf` and `eol` both become `DestructorH`, overloaded on `ValueBox*` and `ValueHandle*`. I need to confirm each overload still routes to the destructor it did before, since the pointer cast now decides which one runs.

The main risk is mislabelling an accessor, because the offsets are close together and the old names are nearly alike. `Name` must read at 24 and `Domain` at 28, even though the new methods sit in a different order in `Module1`. `Display` keeps its logic exactly. If the offset-0 field is non-empty it returns the comment text; otherwise it returns the full address text. `HasComment` and `HasDomain` keep testing offsets 0 and 8. The comment on the offset-0, 4 and 8 layout still holds and stays put.

The doc comments need the same care. The class summary and the `Dispose(bool)` summary both describe the free order by name. They now have to say `DestructRfc822Address` before `operatorDelete`, or they will name methods that no longer exist. The calendar `FreeNative` comment and the `MailHeader` reader comment have the same problem.

Nothing here should change behaviour, so a test should pin the current behaviour. For a populated address, each property should return the string from the same field as before, and `Display` should take both branches correctly. `Dispose` should run the destructor and then the delete once and null `m_Address`, so that a second `Dispose` does nothing. The calendar event id should behave the same way. A clean build with no leftover references to the old names is the other check I rely on.